The Cramer consistency test compares the wrong parts of the series. It uses the last 70 % and the last 40 % of the data, but it should use the last 60 % and the last 30 %. It also accepts the hypothesis whenever a t statistic is strongly negative. As a result, its verdicts and degrees of freedom are wrong.

The method builds its two subseries from the second part of `Split(x, 30)` and of `Split(x, 60)`. That second part is probably what remains after the leading percentage. If so, the comparison runs on the final 70 % and 40 % of the series instead of the final 60 % and 30 % the method calls for. Asking for the cut at 40 and 70 keeps the existing `Split` helper and only moves the cut points. For a 12-value series this should give subsets of 8 and 4 values, so `n1 + n2 - 2` becomes 10 and the t critical values change with it. The rounding `Split` does at these cut points still needs a look.

The decision only checks `tw1 < LimStudentDobleCola` and `tw2 < LimStudentDobleCola`. Any negative statistic therefore passes, no matter how far the recent subseries sits below the overall mean. It is a two-tailed limit, so the comparison should use absolute values. A test should check that the means of the last 60 % and last 30 % are the values given for them. It should also use a series whose late values sit well below the mean, giving a large negative `tw1`, and check that the result starts with "NO aprueba".